The simulator's gear property setters (bit timings, min and max answer delay, arc power levels, scene levels, device-type fields and so on) each reach directly into the ProbitBench application object's communication handler and interface, and each passes the application id by hand. That spreads one dependency across many property files. It also ties them to the old `CommunicationHandler.ApplicationSession.Classes` and `ComBench` namespaces. I want every setter to push its value to the device through one shared simulator-side path, with session types taken from the ProbitBench namespace. Sending behaviour should stay the same, and later changes to the transport should touch only one place.

Today every setter in this gear-property file follows the same steps. It stores the value through the grid, reads it back from `m_gear` (for example `m_gear_bit_timings[index].Value`, `m_min_gear_answer_delay.Value` or `m_102.m_arc_power_level.Value`), and then calls `cProbitBenchCF.m_com_handler.m_probit_interface.SetGearDataValue(cProbitBenchCF.m_app_id, m_gear.Number, <register object>, ref mResult)` before `Invalidate()`. That fully qualified chain appears for GEAR_BIT_TIMING_2 through 21, MIN_ and MAX_GEAR_ANSWER_DELAY, and both arc power levels. The sibling files for control-gear levels, scene levels and device type 202 repeat it.

The problem is not a wrong value. Each property class knows how `cProbitBenchCF` wires up its handler and interface, and each one supplies `m_app_id` itself. Any change to that wiring, or to the namespace that holds `cSessionResult`, means editing dozens of call sites across many files. The using list shows the spread: `ComBench.SimulatorFramework`, `CommunicationHandler.ApplicationSession.Classes` and `SequencesDLLInterface` are all pulled in just to make this one call.

I plan to route every write through a single static entry point, `cSimulatorFramework.Simulator_SetValue(gearNumber, registerObject, ref result)`. It takes exactly the arguments that vary per call site. The application id and the path to the interface become its concern. Because the class probably lives in `ProbitBench.SimulatorFramework`, the setters need no extra using. They only need `ProbitBench.CommunicationHandler.ApplicationSession` for `cSessionResult`. I considered leaving the call as it is and only aliasing the namespaces, but that keeps the knowledge of `cProbitBenchCF` internals in every file. An instance method on each grid class would still duplicate the code per class. One static helper matches the existing style of static access through `cProbitBenchCF` and keeps the edit mechanical.

The call sites must keep their exact semantics. The register class passed in (`cInternal.GEAR_BIT_TIMING_n`, `cNVM.MOST_RECENT_ARC_POWER_LEVEL`, `cRAM.ARC_POWER_LEVEL`, and so on) still decides the target register. I must keep each pairing of property and register class unchanged. A slip in one index, such as timing 9 sent as timing 10, would compile cleanly. The result still starts as null and is passed by ref, and `Invalidate()` still runs after the send. The helper has to forward `ref` so that callers see any result it sets. I am not changing how results are handled in this step.

The helper must exist and forward to `SetGearDataValue` with `cProbitBenchCF.m_app_id`. I still need to check whether the ProbitBench session namespace really exposes `cSessionResult` with the same shape. The other property files (power-on, failure, min and max levels, fade rate, scene levels 7 and up, the 202 fields) need the same rewrite. The multi-line call forms there collapse to single lines. After that, I should look for leftover references to the removed namespaces across the project, so that `SequencesDLLInterface` and `ComBench` can be dropped from these files without breaking the build.

A test should swap in a fake interface behind the helper. It should then set each property and assert three things: the gear number matches `m_gear.Number`, the register object has the expected type and carries the stored value, and the application id is the one configured in `cProbitBenchCF`. One case per bit-timing index and per NVM versus RAM arc-power property would catch any mismatch between a property and its register.